The test comments point at issue numbers instead of the jobs they cover. Two tests are also unclear. The map check that the avatar walks on to the next level fakes the level completion from the menu tests instead of watching it happen after a real play. The score test bundles the dot combo, the power-pellet ghost bonus and a three-star check on another level into one case. I want each test named for what it proves, and the avatar walk checked at the end of a level a player actually finished, so a failure points straight at its rule.

Today the menu test for the map (J2) opens level 3's start popup, calls User.CompleteLevel by hand, closes the popup and then checks the walk: the level-change animation, then the avatar at level 4's MapUserMePosition and "4" saved under aMI. That path never comes from a real results screen. PlayTests already plays level 5 to its end through the game, checks the stars on levels 4 and 5, then waits 8 seconds and expects level 6 unlocked. That is where the walk really happens, so I move the walk checks there and leave the menu test to check where the avatar stands when the menu opens.

In that play test, right after the star checks, I assert that CGame.menuLayer.IsMapGUIPlayingLevelChangeAnim() is true. After the "wait 8" I assert it is false, that the p_mapUserMeGUI(Clone) object sits at MapLevelGUI_6's MapUserMePosition, and that User.actualMapIndex is 6. Checking the animation before the wait matters, because otherwise an avatar teleported straight to level 6 would also pass. Comparing positions exactly should hold once the animation has ended. The existing lock checks on levels 6 and 7 stay.

ScoreRules runs three separate scenarios in one test: the dot combo on level 1 (10+20+30+40 for one tilt right), the ghost bonus on level 12 with the stars on 11, and three stars on level 4. I cut it down to the power-pellet and ghost scenario, rename it ScoreRules_GhostsEatenOnAPowerPellet, and narrow its comment to that rule. I still need to check that the dot combo and the level-4 star case have their own tests elsewhere and do not just disappear. I also swap the "Issue 7" header for "the play jobs (J3–J9)", matching the other test files.